Deleting a courseware gives the wrong feedback. After the user confirms, the "课件删除成功" toast appears and the list refreshes right away, before the server has answered. If the server delete fails, the user sees the success toast and then the "网络异常，请重试" alert. The entry also leaves the list only when local files were found. Separately, when a list refresh fails, the list stays marked as refreshing, so later refreshes can stay blocked. Success feedback, list removal and resync should happen only after the server confirms the delete, and a failed refresh should clear the refreshing state.

Right now the confirm callback calls HttpRequest.RemoveCourseware and then, without waiting for it, logs the delete, shows the closeable toast, schedules its close with TimerHelper.SetTimeOut(3, …), and calls UpdateList(). All of that runs whether the request succeeds or fails. The success callback deletes local files through CoursewareAccesser.RemoveCourseware and removes the item from CoursewareList only when findCount > 0. The success callback also reads SelectedCourseware when it runs, not when the user confirmed. By then the selection may have moved to another item or become null, so the wrong entry could be removed or the log line could throw.

My plan is to capture SelectedCourseware into a local at confirm time and use that one reference for the request, the local file removal, the error log and the serialized log line. I'll move the toast, its timed close and UpdateList() into the success callback. The response probably arrives off the UI thread, so CoursewareList.Remove and ShowCloseableToast go through DispatcherManager.BeginInvoke. The close already goes through the dispatcher inside the timer. I'll remove the item from the list whether or not local files were found. A server-side delete means the courseware is gone even with no local copy. The zero-files case still logs an error, and UpdateList() resyncs with the server in any case. The first idea in the code would be to keep everything where it is and just check the result. That doesn't work, because the request is callback-based and the method returns before the answer.

A separate fix is in the list refresh: when coursewares comes back null, the code shows "课件列表更新失败，请重试" and returns, but IsRefreshingList stays true. I'll reset it before returning. This matters more now that a successful delete triggers UpdateList().

Tests should check several things. A failed delete shows only the network alert, with no success toast and no list change. A successful delete removes exactly the item that was selected at confirm time, even if the selection changes before the response. The item is removed even when no local files are found. A null result from the refresh leaves IsRefreshingList false. The right-click menu still closes right after the request is sent.